The taskbar notifier test only checks that the popup slides in and hides itself on time. It does not check that hovering the mouse keeps the popup up past its display time, or that clicking its close button dismisses it. We want both of those covered, so that a regression in either is caught.

The existing test in talrovel.Tests shows the notifier, checks that its Top sits at the working-area bottom minus its height, pumps until it is no longer Visible (up to 3000), and asserts the state is hidden. The hover and close-button paths are untested. I am extending the same block, inside the try/finally that disposes the notifier, so the same instance gets reused.

I load the close bitmap "CloseBtn5.bmp" from the frmTalrovel resources, with magenta as the transparent key, and place it at (380, 12). I turn on KeepVisibleOnMouseOver and show the popup with short timings (10, 100, 10). I invoke OnMouseEnter through Ui.Call rather than moving the real cursor, because the real cursor is unreliable on a test machine. After pumping 500, which is well past the 100 display time, the state should still be visible. Then a left OnMouseUp at (385, 15), which falls inside the button, should leave the notifier not Visible. I assume the close button's hit area takes its size from the bitmap and that the click closes the popup at once, with no hide animation, and I still need to confirm both.